Two solver behaviours around reading case files need fixing or confirming. A real variable holding a whole-number value (for example 5.0) should come back from a saved and re-read case as a real, so an extension's Python sees 5.0 and not 5. A plain file that starts with a number should be refused as "not a case file", and the solver should keep running after that error.

Both behaviours live at the boundary where a case file is read back. Once a real variable such as probe/rate defined as 5.0 goes through write-case and read-case, it should still be a real. If it turns into an integer, an extension calling SendCommand with rpgetvar gets a value whose Python repr is 5. The likely cause is that the value is written as "5.0" but parsed by a number reader that turns an integral literal into an integer, or written without the decimal point. I still need to check which. Keeping the declared 'real type when reading is better than guessing from the text. Second, read-case on a file like "1.25 2.5 0.75" probably passes a first-token check because it starts with a number. It should instead fail with "Error: read-case: <path> is not a case file", return #f, and leave the console usable.

The tests need to pin down the exact output "rate 5.0\n" from the extension's %r. For the second case they need the exact error line followed by #f, and then "> (+ 1 2)\n3\n" to show the solver goes on.